On the change-passcode screen in settings, a passcode with a leading zero like 0123 is not handled right, either as the current code or as the new one. Changing it should keep the zeros, so the new code (for example 0456) unlocks the app afterwards exactly as typed.

In the change-passcode fragment, when Done is pressed the code runs Result = Result.TrimStart('0') before checking anything. The typed value then goes to HomePageActivity.instance.ed.DecryptPassword and is saved in oldPassword without its leading zeros. The lock screen and DecryptPassword probably work on the code exactly as typed, so a stored "0123" does not match the trimmed "123". The new code also probably loses its zeros this way. The first check compares oldPassword and Result with Convert.ToDouble, which ignores leading zeros, so the trim is not needed there. I'll drop the trim and keep oldPassword exactly as typed, then fix the comment that says it is stored trimmed.

A test should start with "0123", change it through Rel_Security and lnchangepasscode, and check that "Enter New Passcode" appears and the success toast shows. Then typing "0456=" should open HomePageActivity.